When a racer opens an item box, the item reveal can show the wrong picture and the wrong held model. This happens with a Random or race-fixed draw, where the box type and the item actually drawn differ. The button then offers one item while the reveal showed another. The list of held-item models is also capped at five entries, whatever the manager holds. The steering toward a locked target also ignores roads lying between the cars. The reveal, model and button should always match the drawn item, and steering should only happen with a clear line.

Today `SetPropPrefabs` sizes `propPrefabs` to a fixed five while filling it by index from `PropManager.Instance.propPrefabs`. A manager with more than five prefabs would overflow it. `Start` does not call `SetPropPrefabs`, so I'll call it there after the sound sources are set up and size the array to the manager's length. That relies on `PropManager.Instance` existing by the time `Start` runs, which probably holds but needs a look. In `GetProp`, `ResetProp` and `ChangeSprite` use the requested `type`. For Random, or when `GetPropByType` hands back something else, that indexes `propImgs` by the box's enum value. The fix is to use `prop.type` from the prop actually returned. Deriving both from it keeps the reveal, the model and the button consistent without a second lookup.

The steering raycast passes `LayerMask.NameToLayer("Road")`, which is a layer index and not a bit mask. So it tests whatever layers the bits of that number happen to select. Shifting it as `1 << index` makes it test the Road layer, so we turn toward the target only when no road blocks the line. If "Road" were missing, the index would be -1 and the shift meaningless, so the layer should exist. The magnet script has the same raycast and needs the same shift, and its target choice should pick the nearest candidate, the player slot included, as the rocket does. A test should check that the revealed sprite is the `propImgs` entry of the item on the button, including a box whose type differs from the race's fixed item. Another should check that with several cars ahead in the cone, the nearest is locked.